Images that use CCITTFaxDecode compression in a PDF cannot be read back into pixels today. Only the encode side exists, so any image stored as Group 3 (one- or two-dimensional) or Group 4 fax data stays opaque. We need such image data decoded into packed one-bit-per-pixel rows, with the filter parameters honoured: K, Columns, Rows, BlackIs1 and EncodedByteAlign. Without this, many scanned and fax-origin documents cannot be rendered, converted or inspected.

The encoder class holds the Huffman run-length tables for CCITT coding: white and black terminating codes, white and black make-up codes, and an ExtendedMakeup table for 1792 to 2560 that both colours share. They are stored as bit strings, and every one of them is private, so only the encoder can use them. A decoder needs exactly the same code-to-run mapping in the opposite direction.

I don't want a second copy of these long tables in the decoder. It would be easy for a single mistyped code to make the two sides drift apart. So I'm widening the five arrays from private to internal, leaving their contents and order as they are. The decoder can then build its lookup dictionaries from them. The index in a terminating table is the run length. The index i in a make-up table means (i + 1) * 64. The index i in the extended table means 1792 + i * 64. Because different codes can share a numeric value and differ only in length, the key must carry the code length as well as the bits. Internal keeps the tables inside the assembly, and as static readonly arrays they are still writable in principle, so nothing outside the two classes should change them.

Tests should round-trip runs through the encoder and decoder. That includes run lengths at the boundaries: 0, 63, 64, 1728, 1792 and 2560. It also covers K below zero, K equal to zero and K above zero, BlackIs1, EncodedByteAlign, and data that is missing Rows and ends with or without EOL codes.